The flip tool's source in the editor tools is full of casts that do nothing: a MoleculeRenderer cast to Canvas before calling Refresh, UpdateContents, Add or ParentComponent, a molecule cast to Node or ChemObject, an Atom cast again to ChemGraphicsObject. These make the pressed-object handling, drag setup and flip-center marker code hard to read and hide which casts actually narrow a type and can fail. Those pointless casts should go, with behaviour unchanged, so that only casts that matter stay visible. The same cleanup is going on in the other editor tools.

Right now the flip tool widens references it already holds. TheCanvas is first downcast to MoleculeRenderer, which is needed, and the Molecule it returns is then cast to Node to call GetChildrenOfType, or to ChemObject to pass to MoleculeRenderer.GetAtomCoordinateCenter. Editor.Renderer is typed as MoleculeRenderer, as the local declaration `MoleculeRenderer renderer = Editor.Renderer` shows, yet every call to Refresh, UpdateContents, Add and ParentComponent goes through `(Canvas)`. In the pressed-atom branch, objectPressed is cast to Atom and then to ChemGraphicsObject before being stored in a ChemGraphicsObject local.

None of these add anything. They are widening conversions. I expect MoleculeRenderer derives from Canvas and the molecule type derives from Node, and the compiler will tell me if I'm wrong. The casts that do real work stay as they are: `(MoleculeRenderer)TheCanvas`, `(Atom)objectPressed`, `(Fragment)frags[i]`. Keeping the useful casts and dropping the empty ones makes the remaining casts mean something. Wrapping things in helper properties would be a bigger change for no gain.

A widening cast is not always a no-op in C#, so I need to check two things before I trust this. First, if MoleculeRenderer hides Refresh, UpdateContents or Add with `new` rather than overriding them, then removing `(Canvas)` would send the call to a different method. I need to look at MoleculeRenderer's members to rule that out. Second, the `(ChemObject)` argument to GetAtomCoordinateCenter could have been choosing an overload. If there is an overload taking the molecule's own type or Node, dropping the cast changes which one runs. I'll check the overload set. The Atom case is fine because the inner `(Atom)` downcast still does the type check and throws as before, and assigning to a ChemGraphicsObject local is an implicit conversion.

The other editor tool files get the same treatment in the same pass. That covers the `(Canvas)Editor.Renderer` calls, `(atom as Node)`, the `(GraphicsObject)` return casts and the `(CanvasObject.MarkerType)` cast on the marker type. Each of those needs the same hiding and overload check. The ChemGraphicsObject cast on Coords also needs care, because its neighbouring comment describes the cast as the thing that throws. Whether that still holds depends on how `o` is declared, and the comment probably needs updating to match.

There is no new behaviour to test. What a test should pin down is that flipping still works end to end. Pressing an atom should place the flip center marker at that atom's coordinates and refresh the editor. Pressing a fragment should still drag every selected fragment in the molecule, adding the pressed one only once. With no atom selected, the flip should still center on the molecule's atom coordinate center. A clean build with no new warnings is the first gate.